The command handler container test still skips the InitiateBattleCommand response builder because IBattleStateFactory used to have no implementation. The battle state factory is now expected to be resolvable, so the exclusion should go. Every handler, including this one, should be checked for creation again.

EveryCommandHandlerCanBeCreatedInItsProcessorsContainer starts the host and takes the Server and Client containers. It collects every concrete, non-generic class in the ICommandRequest assembly. It then filters out anything whose FullName is in the Pending array. That array holds only SongsOfConquest.Common.Battle.InitiateBattleCommand+ResponseBuilder. It was put there because its IBattleStateFactory dependency had no implementation, so the container could not build it. Once the battles work provides that factory, the skip only hides a handler that should be covered.

I am deleting the Pending field and dropping the name check from the Where clause. Adding a shortcut for this one type instead would leave the same blind spot. After this, the server container must create the ResponseBuilder. The factory registration is probably in the server context, and I still need to check that. If it is missing, the test should fail and name that handler. That failure is the point of this test.